The perks report test checks the "HEALTH: game base" line against the player's m_health field plus the meal's 20. That field is not the player's own base health, so the test can pass or fail for the wrong reason. It should compare against the player's real maximum health before the meal is added.

The test takes Player.m_localPlayer, adds a meal with m_health 20, runs the program, and expects the report to show m_health + 20 as the game base. It seems the game's base maximum health does not come from that field, so the expectation is built from the wrong source. The related Spirit Tide test is being reworked the same way: instead of writing m_health and SetMaxHealth directly, it adds a large food and removes it afterwards. I want my expectation to match how the game computes maximum health, not a field that may differ from it.

So I read me.GetMaxHealth() before the meal goes into m_foods and expect that value plus 20. Reading it first keeps the meal from being counted twice. If other food is already active, it is part of the baseline, which is correct. The finally block still removes the meal and runs again, so later tests start clean. The assertion should pin the base to the real pre-meal maximum plus the meal, and still require "Matches.".